There is no coverage for reading local attributes for a set of components through the proposal service. Add a test that pins down the grouping by requested component ID, so that a regression in the query or the grouping is caught before it ships.

GetLocalAttributes on IProposalService takes a list of component Guids and returns something keyed by component, and each entry holds items with an AttributeValue. Nothing in the existing tests exercises it against real rows in KONFIG_DATALOCAL. The query probably filters on KONFIG_BASE_ID and then groups the rows. Mistakes there are easy to make: dropping duplicate rows for one component, mixing up rows between components, or leaking rows for IDs nobody asked for. The existing tests seed TestDatabase and resolve services from BusinessLayerContainer.Build(), and I follow that same pattern rather than mocking the data access. The point is the real SQL and the grouping together.

I seed four rows. The first component gets two rows ("10" and "11"), the second gets one ("20"), and an unrequested component gets one ("30"). Then I ask only for the first two components. The test should check three things. The first component's values come back complete, compared after ordering so that row order does not matter. The second component has exactly one value. The unrequested ID is absent from the result keys. No production code changes.